In the district (QUAN_HUYEN) and ward (PHUONG_XA) actions of this controller, the audit record is held in a local named `db`. Readers easily take it for a database context, which makes the tracking code confusing. The local needs a clear name, and behaviour must not change.

Both methods build a `Tracking` object after the main work. The object records the user (or "token: " plus the token when no user data exists), the table name, the host from `getHost()` and `DateTime.Now`, and is then passed to `SaveTrackingAsync`. Calling that local `db` suggests it is a data context or connection, which it is not. Anyone skimming the controller could misread what `SaveTrackingAsync` receives. I'll rename it to `track` in both places and update the single use in each method. I won't rename the type or the method, because those are probably shared with other actions and the goal here is only local clarity.

The edge case is name collision. Before choosing `track`, I need to check that no other variable, parameter or field in these methods already has that name. The rename changes no logic, so no new behaviour tests are needed. Beyond that, compiling is enough.